Tapping a link inside a promotion's web content currently throws the user out of the app into an external browser. The link should open inside the promotion's own web view instead. Web views with their own link handling, like the footer's GamCare link, should keep opening externally.

Right now, tapping "Book now" in a pushed promotion logs an ActivityManager VIEW start for the offer address as "another app". The screen still shows the original "web Book now" content, so nothing loads in the app. Links in web content apparently get handed off to the system no matter which web view they come from. No client decides per view whether a link belongs in place or outside. I'd rather fix this at that level than special-case the promotion page. The web view's client should ask the view's URL loading command, if there is one, whether to take the link. When there is no command, the client loads the address in place. The footer has such a command, so its GamCare text link should still end in an external VIEW start, the same as tapping the gamcare.png image.

Real in-place loading probably touches other screens. The social networking probe should now report the casino page through a normal load. The test shouldn't need to fire PageLoadedCommand by hand, so I'll drop that poke and the imports it needed. The live poker page probably shouldn't be left showing "Loading" once its page loads, so I'll add a check for that. For the promotion, the test should require that the screen starts with the WebPromotionPage header and then "1 web https://club.example/offer" ending at a newline. That shows the offer address really replaced the original content.